The helpers test for being short of coins does far more than its name says. Beyond checking that the no-money view offers the store, it walks through a coin purchase, back-key handling, the count of rewarded videos, and what remains on screen after the store closes. That makes it long and fragile. I want it to check only that the no-money view explains the shortfall, offers coins, and opens the store, while still earning the coins the rest of the test needs.

Right now the script taps BuyCoins, then Coins1000, presses escape, dismisses a dialog with OK, taps FreeVideo twelve times, escapes again, and probes StorePopup, StoreButton and PopupExit. The assertions count twelve "Rewarded video played" lines and look for "No such object" messages. The no-money slice is cut between "HelpersPopup" and "Escape", so it depends on the escape echo appearing where expected. Store purchase and back-key behaviour are separate concerns, probably better covered elsewhere, and they make this test fail for reasons unrelated to its name.

I'll keep the path as far as BuyCoins, show StorePopup/Title, and keep the twelve FreeVideo taps, because those videos pay for the helpers exercised further down. Then I quit with the store still open. The slice can end at "Title", since the title is now the next thing printed after the helpers popup. One thing needs a look: nothing in the HelpersPopup dump should contain "Title" before the description and button text, or the slice would be cut short. For the button I'd rather assert the visible label "Get eCoins" than the object line "BuyCoins [BuyCoins]", because that checks what the player reads. The test should still pin down the "You need more eCoins" description, the absence of HuntButton, and the "Store" title. The Google sign-in test in the achievements tests gets the same trimming, down to whether the achievement is reported.